The scripting layer no longer builds against the current Phx components API. Here, color arrangement keys are still built with KnittingTechnology.Single and MirrorKind.Unmirrorable, and those members are no longer valid. Assigning a color arrangement to a knitting range item must compile again and produce a correct key, whether the arrangement is found by name or newly created. Script users depend on both paths.

In this file, both paths that set KnittingRangeItem.ColorArrangementKey build a KeKey16 from the arrangement's Key plus KnittingTechnology.Single and MirrorKind.Unmirrorable. The first path runs when an existing arrangement matches colorArrangementName, compared with StringComparison.OrdinalIgnoreCase after translating its MetaData.Name through TranslationManager. The second runs after a new arrangement has been created into colorArrangementData2. The enum values they pass match an older API. Elsewhere in the scripting code the same migration is happening: KnittingTechnology.FullyFashioned becomes AllNeedles, ErrorCode becomes OrderErrorCode, and the NeedleDataKind names are being renamed.

So I keep each key's Key16 part and swap only the technology and mirror arguments. I use AllNeedles, which matches what the pattern-creation code now selects, and NotMirrored, since these keys carry no mirroring. I don't want to look up the technology from the pattern, because the other call sites hard-code it too. Both constructor calls need the same edit so the found and created paths stay consistent.

A test should cover both branches, including a name that differs only in case, and check that the resulting key carries AllNeedles and NotMirrored. I probably also need to grep for any other users of Single or Unmirrorable.